The delimited-text-to-DataTable routine in the common library is hard to follow because its local variable names say the opposite of what the variables do. The flag called dirtyHeader is actually true once a column has been added. The string called cleanHeader actually holds the numeric duplicate suffix. The delimiter array has an unclear name. Anyone reading or changing the header de-duplication logic can easily misread it. The names should describe what the values do, with no change at all to how files are parsed.

The routine splits the first line on every character of delimiter to get header cells. For each cell it loops until it finds a free column name. Each pass builds the name from the raw header plus the current suffix and strips the #, ' and & characters. If the column is new, it adds it and sets dirtyHeader. If not, it bumps dupCount and rebuilds cleanHeader as "_" plus the count. The data lines are then split with the same array and passed to Rows.Add.

The problem is only the names. dirtyHeader reads as "the header needs cleaning", but the loop stops when it is true, so it really means the column has been added. cleanHeader never holds a cleaned header. It holds the suffix "_1", "_2" and so on, which is appended before stripping. delimanarr is an odd contraction whose meaning is unclear. I rename them to headerAdded, suffix and delimiters. I also update the loop comment that names the flag, so the comment and the code agree.

I am deliberately not touching behaviour. The comments describe the current behaviour as intended documentation: splitting on each delimiter character, no quoting, stripping after the suffix is added, Rows.Add throwing on extra values, and blank lines becoming rows. Changing any of that belongs in a separate decision. These are all locals, so no other code depends on the names. An existing or new test should still pin down that headers A#, A and A become columns A, A_1 and A_2. It should also check that a line with more values than columns still throws. Both confirm that the rename leaves the output unchanged.